Several FormatHelper helpers that build filter expressions and text templates give wrong results with ordinary user data. Date filters are written as quoted strings, so how they compare depends on culture. A `%`, `*` or bracket typed into a "contains" or "starts with" search acts as a wildcard instead of a literal. The distinct-values list drops a real data row equal to the select-all value even when no select-all entry was added. A `$` in a substituted field value is read as a regex substitution. Each of these should behave literally and the same on every machine.

All four problems are in FormatHelper. FormatDate wraps the value in single quotes as "yyyy/MM/dd HH:mm:ss". That makes a string literal, not a date literal. When it is compared against a DateTime column, the parser has to convert the string, and that conversion can differ with the current culture. The expression syntax already has a date literal form, delimited by `#`, which is read in month/day/year order regardless of culture. I will emit `#MM/dd/yyyy HH:mm:ss#`. I will also pass CultureInfo.InvariantCulture to ToString, so the `/` and `:` separators are not swapped for local ones. The neighbouring helpers spell out System.Globalization in full, so I need to check that the short CultureInfo name resolves in this file.

FormatLike and FormatStartsWith add `%` around the raw value, and the existing comment says user wildcards are deliberately left alone. For a search box that is the wrong behaviour. The expression language escapes a wildcard by enclosing it in brackets, so I will wrap every `*`, `%`, `[` and `]` in the value in its own pair of brackets, using a single Regex.Replace with `[$0]`. Because the match is one character class handled in one pass, a `]` that is introduced for escaping is never escaped a second time. The result still goes through FormatString, which presumably handles the quotes.

In the distinct-values builder, mLastValue is seeded with pSelectAllValue unconditionally. The sort is on pField and duplicates are skipped by comparing each row with the last value kept. So when pAddSelectAll is false, a genuine first row equal to pSelectAllValue is silently dropped. The seed should apply only when the select-all row was actually added; otherwise it should be null. I still need to check how the comparison inside the loop treats a null last value against a DBNull or null field, so that the first row is always kept.

The template routine replaces `<Column>` and `[Column]` placeholders using Regex.Replace, and it passes FormatValue(pRow[i]) directly as the replacement pattern. A value such as "$&" is then expanded instead of copied. The pattern side is already escaped with Regex.Escape. The simplest fix that keeps the current structure is to double each `$` in the replacement, and I will apply it in both branches. The alternative, a MatchEvaluator lambda, would also work but changes more than needed.

Tests should cover these cases. FormatDate should produce the same literal under a culture such as de-DE as under en-US, and a DataTable.Select with it should match the expected rows. A LIKE search for "50%" or "a[b" should match only rows containing that literal text. With pAddSelectAll false, the output should keep a data row whose value equals pSelectAllValue, and with pAddSelectAll true the result should still have no duplicate. Template substitution of a value containing "$&" should copy it unchanged.